The Word export builder still uses short, meaningless method names such as C, A and B. This makes checks like "does this box carry its own decoration" hard to read and to keep correct. Give these members names that say what they do, and leave behaviour unchanged.

This file has an early-exit test that filters which atomic-inline fragments qualify. It returns null for non-atomic boxes, tables, boxes passing this.C(candidate) or F(candidate), boxes with a non-identity transform, and captured boxes. The member C is the same predicate that the WordModelBuilder block path calls before d(block, frame). Judging from that call site, it asks whether a block carries decoration the builder has to emit itself. I am renaming it to IsDecorated across the partial class, so this call site must change with it. Otherwise the build breaks, because C will no longer exist.

This is a pure rename, alongside CompositeOver, ApplyBoxShadow, EmitBlockContent, SnapshotClipped/SnapshotCropped, AnchorImage and AddPageOverlay. I leave F, d and the other single-letter names for now, to keep the step small. Each caller needs a check, because overloads like A and a were resolved by signature. No logic changes, so the existing export tests should pass unchanged. The main thing to confirm is that every former C call now binds to IsDecorated.